Both programs read and write their INI settings by binding directly to the Windows kernel32 profile-string routines. This ties that code to one platform and to a native import, so the programs cannot be started and driven by an automated test harness in-process. Settings access should keep working exactly as before from every existing caller.

Today Module1 declares OSWritePrivateProfileString and OSGetPrivateProfileString as Declare imports aliased to WritePrivateProfileStringA and GetPrivateProfileStringA in kernel32. I want these two names to become ordinary module functions with the same parameters and return type (Int16 here, Short in the other program's Module1). They will forward to a shared Kernel32 class, which probably decides how the profile calls are actually carried out. That class still needs a look, to confirm it exposes both methods with matching signatures. Keeping the old names and argument lists means no caller has to change, unlike renaming or moving the calls.

The subtle part is ReturnString. A Declare with a ByVal String lets the native call fill the caller's buffer. A plain VB function taking ByVal would silently hand back nothing. So it has to become ByRef, and the wrapper must pass that reference on.

A test should pin down two things. First, a value written through OSWritePrivateProfileString comes back through OSGetPrivateProfileString in the caller's variable. Second, a missing key yields keydefault.